The baud-rate choices for the Modbus master instructions (operand E of MF4, operand D of MF5) have the wrong names. Each option sets a UBRR value that, at the clock the generated AVR code probably runs on, gives about twice the named rate. A user who picks "9600" to match a slave device actually gets 19200, so the link fails with no clear cause. The six options should be named after the rates they really produce. The register values they emit and the post-transmit wait should not change.

Right now the generator chooses a UBRR low byte by comparing the operand index with the MF4_rMode or MF5_rMode members. For UBRR1L in the MF4 path and UBRR0L in the MF5 path, index 0 through 5 load 0x67, 0x44, 0x33, 0x19, 0x10 and 0x08. Those members are named rMode_4800, rMode_7200, rMode_9600, rMode_19200, rMode_28800 and rMode_57600. The MF4 path also picks the outer count of the wait loop that runs after the last UDRE1, before portd,4 is cleared. It uses the same members: ax1 is 14, 10, 7, 4, 3 and 2, and ax2 is 255.

Working out the divisor values shows the problem. 0x67 is 103, 0x33 is 51, 0x19 is 25 and 0x10 is 16. With a 16 MHz clock in normal-speed mode, those give 9600, 19200, 38400 and about 57600. 0x44 gives about 14400 and 0x08 about 115200. The old names only fit an 8 MHz clock. The target is probably 16 MHz, but I still need to check the clock setting and confirm U2X is not set anywhere, because either one changes the math. If that checks out, the register values are correct and the names are wrong, each by a factor of two.

I could leave the names and change the register values so each option yields its named rate. I won't. It would also change the timing of every existing program. Renaming the members keeps the underlying index numbers the same. Projects already saved with an index keep emitting the same bytes, and only the label moves to the true rate. The new set is 9600, 14400, 19200, 38400, 57600 and 115200, which are the standard rates a Modbus slave is likely to offer.

Because the index-to-value mapping stays the same, the drain-wait loop needs no new numbers either. Index 0 still gets ax1 = 14 and index 5 still gets 2. The comment about slower rates getting a bigger count still holds, since index 0 is still the slowest. The only other effect is that the UI probably shows these names somewhere. Users who had chosen "4800" will now see "9600" for the same setting. That is the intended fix, but it may need a note for anyone who changed settings to work around the old labels.

What has to change together: both enum declarations, and every comparison against them. That means the MF4 UBRR1L chain, the MF4 delay chain and the MF5 UBRR0L chain in this file. I also need to search the project for any other reference to the old member names, such as dialogs, combo-box fill code or documentation, because removed identifiers will break the build there. Any place that turns the enum name into display text by string parsing also needs a look.

A test should emit code for each of the six indices, for both MF4 and MF5. It should check that each index still writes the same UBRR byte and the same ax1 and ax2 as before, so the rename cannot shift the mapping. A second check can compute the baud rate from each emitted divisor at the configured clock and confirm it is within a few percent of the rate in the member's name. 57600 and 115200 are the cases with the largest rounding error.